Two parameter objects in MitaNia.SizerAdapter.Models that carry equal secondary order number data compare as unequal whenever that data was created separately, because the comparison needs the very same instance. Equality should follow the content of the order data, so that freshly built but identical parameters count as equal.

Right now the Equals method compares SecondaryOrderNumberData with ==. The property is interface-typed, so that operator is reference equality, and two separately created order data objects with the same content never match. The existing comment even says so. The other members are compared by value: Id, Value, Visible, Changeable, and ImageHelpUri through Uri's == operator. So this one field is the odd one out, and it makes equal parameters look different.

I'll call SecondaryOrderNumberData's own Equals instead. That means the value check depends on the concrete type overriding Equals, which still needs a look. Null has to be handled on the left. If ours is null, the two match only when the other's is also null. I'll update the comment to match, and still leave out Expected, ContextDependencies and the help texts. Tests should cover three cases: distinct instances with equal content compare equal, null against null is equal, and null against non-null is unequal.